Plugin tools and their saved settings do not load reliably. If a copy of the editor's own executable sits among the plugins, it is loaded and scanned as if it were a plugin. A plugin assembly that has even one type that fails to load contributes no tools at all. List-typed settings are saved as the list's type name, not its values. Reading settings back fails for enum properties, drops the last list element, and yields a list of the wrong type. Tools should load whatever they can, and settings should round-trip correctly.

In the plugin loading loop, each candidate assembly goes through Assembly.Load, is added to _Plugins, and assemblyLoaded becomes True. If the candidate is a copy of the program itself, Load probably hands back the running assembly (ea). Its types, including the tool template, then get scanned as plugins. I want assemblyLoaded to be True only when the loaded assembly is not ea. The assembly still goes into _Plugins as before. After that, GetTypes throws ReflectionTypeLoadException as soon as any type cannot be resolved, for example because a dependency is missing. That exception escapes the type loop and costs the whole assembly. Its Types property still holds every type that did load, with Nothing in place of the ones that failed. So I catch that one exception and iterate ex.Types. A Nothing entry should fall into the existing per-type Try, which I still need to confirm. SelectionToolCollection has the same loop and needs the same two fixes.

The save path, which appears twice, builds list text with String.Join over New Object() {propvalue}. That joins a single object, so the result is the list's ToString, a type name. I cast propvalue to IEnumerable and join its elements with Cast(Of Object). If the value is Nothing or not enumerable, the exception lands in the existing catch and produces the "Error. Unable to handle Value Type." text, as before.

The load path has several separate faults. CTypeDynamic cannot turn a name string into an enum, so for enum types I call [Enum].Parse(v, sValueLoaded) and keep CTypeDynamic for the rest. Splitting on commas turns an empty string into one empty element. RemoveEmptyEntries gives zero elements instead, so nothing is added for that property. It also drops empty elements between commas, but empty text would not convert to most element types anyway. Array.CreateInstance was given lvalues.Count - 1 as the length. The loop runs over the array length, so the last value was silently lost, and a single value produced an empty array. The length has to be lvalues.Count. For a generic list, the old code built a List(Of Object), which cannot be assigned to a property typed as List(Of Integer) or similar. Activator.CreateInstance(v, lArray) instead calls the list's constructor that takes an enumerable, and the typed array satisfies it. I still need to check that every list type used in settings has such a constructor.

Commas inside elements still split apart, as the existing comment says. I am not changing the delimiter format, because settings files that are already saved depend on it.

Tests should cover several cases. Save and reload a List(Of Integer) with one element and with several, and check the count, the values and the concrete type. Check that an enum property round-trips by name, and that an empty list string adds no entry. For plugins, check that a folder holding a copy of the executable adds no tools. Also check that an assembly with one unloadable type still yields its other tools.